Claim screens (claim details, payment step 2) need a way to attach documents: an attachment sheet offering take a photo, pick a photo, or pick a document file. The member's choice on that sheet has no values to be recorded as today, so AttachDocumentCommand cannot act on it.

AttachmentAction is currently an empty enum. Its summary says the sheet's options belong here once the claim view-model base exists. That base is now being written as ClaimViewModelBase. Its ShowAttachmentActionSheet maps the chosen sheet string (Strings.TakePhoto, Strings.PickPhoto, Strings.Documents) to an AttachmentAction and hands it to AttachDocumentCommand, a RelayCommand<AttachmentAction>. So the enum needs exactly three members in sheet order: TakePhoto, PickPhoto and Documents. I'm adding those, each with a short doc comment, and trimming the now-stale "no code names a value yet" note from the type summary.

Keeping a typed enum, rather than passing the localized strings through, keeps AttachDocument independent of the UI language. The mapping happens once, in the base class. Cancelling the sheet, or a cancelled token, produces a null or unmatched choice. Nothing should be run then, which the base has to handle. A test should check that each of the three strings maps to its own action and that cancel triggers nothing.